When a form opens with an existing "vypis od" or "vypis do" date already in the model, the date picker shows that date, but its companion checkbox stays unchecked. The form looks as if no bound is set. The checkbox should show the loaded state.

In the binding code, when Model.dat_vypis_od is non-null, I lazily create the picker if needed and call BindExact with the model value. The code never touches checkBox_dateTimePickerWithPrecisionDat_vypis_od, so it keeps its default unchecked state. The same holds for the _do pair. The checkbox's CheckedChanged handler is only attached after this block, so the UI disagrees with the data on load.

The fix is to set Checked = true inside each non-null branch, right after BindExact. Doing it before the handler subscription means the handler probably does not fire and does not re-run its init or clear logic on load. I should still check what that handler does when unchecking, so toggling afterwards still clears the model as expected. A null value leaves the checkbox unchecked, as now. A test should load a model with each date set and assert that the checkbox is checked and the picker holds the value. It should also check that null models leave it unchecked.